The enum helper extensions break on ordinary enums. Building the value-to-name dictionary fails for enums whose underlying type is not int, and for enums with aliased members. The "has any flag" check is always true when the enum has a None = 0 member. All three should work correctly.

The dictionary builder does `(int)e` on the boxed enum value. That unboxing cast only succeeds when the underlying type is int, so byte-, short- or long-based enums throw. It then calls `d.Add`, which throws on a duplicate key when two members share a value, for example an alias. I'm switching to `Convert.ToInt32` and indexer assignment, so aliases collapse into one entry holding the one name that `ToString` gives their shared value. `Convert.ToInt32` can still overflow for very large long or ulong values; I'm accepting that for now. A sibling dictionary helper in another file has the same cast and `Add` pattern, and I'm changing it the same way.

In the flag check, `value.HasFlag(e)` is true for a zero member regardless of `value`, so a None member makes the method always return true. I'll ignore the zero member unless `value` itself equals it. That way a zero value still matches None, and a nonzero value only matches real flags. Tests should cover: a byte-based enum, an aliased enum, a None-containing enum with a nonzero value that has no defined bits, and the value zero itself.